The token-file readers only work when the XML is indented the way Doxygen writes it. If a Tokens.xml has no whitespace between elements, elements right after Path or after a TokenIdentifier child get skipped, so an Anchor or a Type can be lost without any error. A TokenIdentifier with an empty child such as Scope, or with a child we don't know about, makes loading fail. Both the docset parser and the token file parser should read compact and indented files the same way, skip unknown text-only children, and treat empty ones as empty strings.

Both parsers walk a Token with while (reader.Read()). For Path and Anchor they call ReadElementString, which already leaves the reader on the node after the end tag. The loop's Read then moves once more. In indented input that extra step only skips a whitespace node, so nothing is lost. In compact input the next node is the following element, for example Anchor after Path, and it is skipped without any error. The TokenIdentifier loop has the same fault. After ReadString and ReadEndElement the reader already sits on the next sibling, and Read steps over it. The comment there also says that any child other than Name, APILanguage, Type or Scope, even an empty one, leaves the reader off an end tag, so ReadEndElement throws XmlException. An empty Scope/ probably fails the same way, because ReadString does not advance past an empty element.

I'll change both loops to while (!reader.EOF). Any branch that reads a whole element will continue, and every other node will fall through to a single reader.Read() at the bottom. The children of TokenIdentifier will be read with ReadElementContentAsString. It reads an empty element as an empty string and ends past the child, so ReadEndElement is no longer needed. A default case will read unlisted children the same way. It still throws XmlException when a child holds nested elements, which matches what Path already does. I'm not turning on IgnoreWhitespace instead, because that would make indented files behave like compact ones and hit the same skipping. Calls like ReadToFollowing would only patch the symptom at each site and leave the double advance in place. Both parsers carry the same loops, so both get the same fix.

Separately, the add-in controller opens a StreamReader on the token file and never disposes it, so I'll wrap that in a using block while I'm there.

For the tests, the TOKENS fixture gets an empty Scope/ and an Unlisted child in the first token's TokenIdentifier. A compact copy is made by removing whitespace between tags. The loader test and the DocsetParser test become theories that run on both forms. The DocsetParser test will add the anchor to each name, giving Outer::N::C#, Outer::N::C::V#v, Outer::N::C::F#f and a bare # for the token with no identifier. That checks that Anchor survives in compact input and that Type, which sets the class norm name, is still read with the extra children after it. Progress should still end at 100. The existing test that expects XmlException for a Path with child elements stays as it is.